The helper on clsHelper that parses a string to an int, falling back to a default, is named IsInteger. That name reads like a yes/no check. Callers such as the risk score calculation read misleadingly, so the helper should carry a name that says it converts.

In the risk score code, L and S are read from controlItem under ltag and stag. When a key is missing, an empty string is passed instead. Each value goes through clsHelper.IsInteger with a default of 0, and the score L * S is set only when both are greater than 0. The helper returns the parsed integer or the default, not a boolean, so IsInteger misdescribes it. A reader could take `IsInteger(...) > 0`-style code for a validity test.

I am renaming the extension method to ToInteger and updating its summary to match, rather than adding a second, boolean IsInteger. Parsing behaviour and the 0 default stay as they are. Both call sites here must switch to the new name. Other callers elsewhere in the project probably exist and still need a search, since the old name will no longer compile. A test should pin down that "3" and "4" give 12, and that an empty or non-numeric value yields 0 and leaves the score blank.